The extension methods CastSrcConnections and CastDstConnections currently return connections in the wrong direction for what callers expect. Asking an FCO for its "src connections" should give the connections coming into it from a source, and "dst connections" should give those going out to a destination. Right now the two are swapped, so model traversal code gets the wrong set of connections.

Right now the generic CastSrcConnections<T, TFco> filters subject.PartOfConns to connections of the given kind whose Src equals subject. CastDstConnections<T, TFco> does the same with Dst. The intended meaning, by analogy with a "source FCO" and a "destination FCO", is the reverse. The src connections of an FCO are the ones that lead to it from its sources, so subject is their Dst. The dst connections are the ones that lead out to its destinations, so subject is their Src. I fix this by swapping which end each predicate compares against subject, and I rewrite the doc comments to state the direction in those terms so it can't be misread again. The other option is renaming the methods. I don't do that, because their names are the public API and the wrapper classes probably already expect these semantics. The non-generic overloads, CastSrcConnections<T> and CastDstConnections<T> on IMgaFCO, probably forward to the generic ones, but I need to confirm that, since it decides whether they change too.

Other places need checking as well. Any caller that relied on the old behaviour, and any generated code or hand-written accessors built on these methods, probably have to be flipped. A self-loop, where Src and Dst are both subject, shows up in both sets before and after the fix. A test should build A→B with a connection of the kind. It should assert that B.CastSrcConnections returns that connection and A's does not, and that A.CastDstConnections returns it and B's does not. It should also check that connections of other kinds are filtered out.